When a report activity request has more rows than one page, some rows never get processed. After a page is handled, its rows are cancelled and drop out of the FINAL read, so the next page misses rows. Every matching row should be processed once.

For each request, the loop maps it to a ReportActivityRequest and fixes the order to `From`, Serial, GeofenceId. It then pages with Skip = skip and Take = limit, adding limit to skip after every page. The comment says the stable order exists so pages never overlap or skip rows. That only holds if the result set is static. Here it is not: once a page is handled, its rows are cancelled and leave the FINAL read. The set shrinks under the offset, so the second request at offset limit jumps over a whole page of rows nobody has touched.

Keyset paging on the order columns would avoid offsets, but it adds more code than needed. Loading everything up front would cost memory. Since handled rows disappear, the simplest fix is to read from Skip 0 every time and drop the skip counter. I'll update the comment to say why. This depends on each page's rows really being cancelled. If they were not, the loop would re-read the same page forever, so that needs checking, along with the existing break condition. StateRepository's metrics paging loop, which bulk-inserts each page, gets the same treatment. A test should use more rows than limit and check that every row is handled exactly once and that the loop ends.